In the VERuleEngine rule classes, the documentation overrides Doc_GetNonCompliantCode and Doc_GetCompliantCode all build their result in a local variable called `list`. The name says nothing about what the collection holds, which is sample code snippets, annotated with HTML, that show what breaks a rule and what satisfies it. The name is used across many rule classes, so it is hard to scan them for intent. I want these locals renamed to something that says they hold code examples, applied the same way across the rule classes. The generated documentation must stay exactly as it is.

In this rule class, the non-compliant example is a standalone GetCompleteCustomerDetails function, and the compliant one wraps it in CUSTOMER_PACKAGE. Both overrides start from the base class's list. Each one appends one long concatenated string with a coloured HTML comment and returns the result, and the local holding it is just `list`. The other rule classes follow the same pattern. Some of them declare the local with `var` and some with `List<string>`, and some append more than one example. The generic name is the whole problem. Nothing here is a behaviour bug.

I'll rename the local to `codeExamples` in both methods and leave everything else alone. That means the base calls, the string literals with their spacing, `\r\n` and `\t` sequences, and the span markup all stay as they are. I considered pulling the repeated span markup into a shared helper, since the code clearly invites it. But that would change string contents across many files, and it should be its own piece of work. I'll also keep each file's existing choice of `var` or an explicit type, so only the name changes.

The work is mechanical, but it has to reach every declaration, Add call and return statement. Any reference I miss will fail to compile, so the build itself catches a partial rename. The rename also has to be repeated in the other rule classes that use the same pattern so the naming is consistent. A useful test is a snapshot of the strings each rule returns from both Doc methods, with matching count and order, compared before and after the rename. That check confirms the documentation output hasn't changed by even a character.